CircleSpawner.Start drives its loop with an opaque counter named _t0 and copies it into a separate i on every pass. That extra variable makes the placement loop harder to read than it needs to be. Please tidy the loop so it reads naturally, with identical spawning behaviour.

Right now Start keeps a counter _t0, copies it into a fresh local i at the top of every iteration, uses i to compute the angle, and then bumps _t0 at the end. The copy adds nothing: i is never modified inside the body, so i and _t0 always hold the same value during an iteration. The name _t0 is also unclear and tells a reader nothing about its role. I'll make i the loop counter directly, declared before the while, compared against numberOfObjects, and incremented at the end.

The angle computation, position vector, radius scaling and Instantiate call all stay as they are, so the objects land in the same spots on the XZ circle. I keep the while form and don't switch to a for loop, which keeps the edit minimal. The existing comments still hold. When numberOfObjects is zero or negative the loop still does not run. A test should check that the count and positions of spawned objects match the current behaviour.